The ProductServices web service proxy stores the delegate behind each completion event in a private field with a meaningless short name (bt, bu, bv, bw, bx, bz, ca). The methods that raise events, like OnProductDeleteUpSellItemOperationCompleted, test and invoke these fields. Someone reading or debugging the proxy cannot tell which field belongs to which operation without tracing the event accessors. The same short names appear in other proxy classes, such as v, w, x and y in the user service. I want each backing field to carry a name that clearly ties it to its event, with no change in behaviour.

Today each async operation in ProductServices keeps its subscribers in a private delegate field with a two-letter name. ProductDeleteUpSellItem uses bv, ProductDeleteLinkedItem uses bw, ProductDeleteAllCrossSellItems uses bx, ProductDeleteAllUpSellItems uses bz and ProductDeleteAllLinkedItems uses ca. The completion callbacks, such as OnProductDeleteAllLinkedItemsOperationCompleted, check that field for null, cast arg to InvokeCompletedEventArgs, and invoke the field with a new typed CompletedEventArgs. It passes along Results, Error, Cancelled and UserState. Nothing here is functionally wrong. The problem is readability: the name bz says nothing about ProductDeleteAllUpSellItemsCompletedEventHandler. The lettering is also irregular, since it skips from bx to bz. That makes a mismatched pairing hard to spot in review.

The cause is only the naming of the backing fields. These callbacks read the fields directly, and so do the add and remove accessors of the public events. So the fix is to rename each field to the event name with an "Event" suffix, for example ProductDeleteUpSellItemCompletedEvent. I use that suffix rather than the bare event name because the public event ProductDeleteUpSellItemCompleted already takes that name, and a field and an event cannot share a name in the same class. I considered turning the custom events into field-like events, which would drop the backing fields altogether. That would discard the explicit lock-and-Combine accessors and their comments, and it would change more than the naming problem needs. A rename keeps every accessor body and every callback as it is apart from the identifier.

The rename has to be consistent across everywhere the fields are used. The field declarations sit in the ProductServices partial class, and the add/remove accessors use this.bt and its siblings with Delegate.Combine and Delegate.Remove. The OnProductAddLinkedItemOperationCompleted and OnProductDeleteCrossSellItemOperationCompleted callbacks live in another part of the partial class. Every one of these must switch together, or the build fails. The user service proxy follows the same pattern with v, w, x, y and so on, and gets the same treatment so the style is uniform. Other proxy classes with the same short-field style probably need a look too.

On edge cases, behaviour must stay identical. The null check still guards against having no subscriber, and in that case the result and any error are still dropped silently. The callback still reads the field twice, once to check and once to invoke. A concurrent remove between those reads could still leave the field null. I am not changing that here, because this task is about naming only and should not quietly change semantics. Accessors still lock on this, and the field types stay the same delegate types, so reflection over the types of private fields would behave the same. Reflection by field name would not.

I also need to check that no other code refers to these private fields by name. Because they are private, only the class itself should use them. Still, any reflection, serialization, or partial-class file I have not yet opened would break quietly, so a search for the old identifiers across the project is needed.

A test should subscribe a handler to, say, ProductDeleteAllUpSellItemsCompleted and drive the completion callback. It should then assert that the handler receives the same Results, Error, Cancelled and UserState. A second check confirms that removing the handler means no call happens. A third confirms that subscribing twice gives two calls. Together these pin the behaviour that the renaming must leave intact.